The storm-level photo tests do not really prove what they claim. The Yeti is never put anywhere on purpose, so a zero score through the dirty lens could just mean the monster was out of frame. The snowman test never takes a photo to show that a hidden monster scores nothing. The grade test works out its expected grade from whatever score comes back, so it cannot catch wrong thresholds. I want tests that put the monster at known distances and check exact scores, grades and the perfect sound, so that scoring regressions actually fail.

Today the dirty-lens test clicks the shutter twice and expects a score of 0, then a score above 0. Nothing controls where the Yeti stands relative to the camera at either moment. The first assertion can pass for the wrong reason: the monster might simply be out of view. The second can flake for the same reason. The grade test calls YetiInView( true ), takes one photo, and then derives the expected text from m_PoseScores[0]. That makes it close to tautological. It also mixes its bounds: the grade uses >= awesome, while the sound check uses m_PhotoScore > awesome. A score landing exactly on the threshold would make those two disagree.

The root cause is that the tests have no deterministic way to frame the monster. I'll add a small static helper in the test class. It reads CameraController.Instance.mainCamera.transform and puts the Yeti at the camera position plus its forward vector times a given distance. That fixes both aim and distance, and distance is what drives the score. YetiInView probably only ensures the Yeti is somewhere in frame. It does not pin a distance, so it can't give reproducible numbers.

With that in place the grade test can state exact expectations and stop re-deriving them. At 10 units the Yeti scores 420, which is AWESOME under the level's grades (350 or more). At 8 units it scores 300, which is GREAT. These numbers depend on the camera's field of view. The host camera now starts at 50, the game's unzoomed view, so that value has to hold for the scores to match. I'll loop over both cases and check the newest photo via m_Photos[m_Photos.Count - 1]. I'll also run "wait 3" between shots so the first photo's feedback has time to settle before the second.

For the perfect sound, checking whether the sound is playing is too loose. I'll count the live FMOD event instances whose path is "event:/SFX/camera_perfect_shoot" and expect exactly 1 after each shot. After the awesome shot that one instance must exist. After the great shot there must still be only one, meaning the great shot added none. Whether the first instance stays live through the wait is something I still need to confirm against the event's length.

In the dirty-lens test I'll place the Yeti 8 units ahead before each click. That puts it in front of the snowmen, so none of them cover it. The zero therefore comes from the dirt, and the later positive score comes from the wiped lens. In the snowman test the storm hides the monster inside a snowman. To show that this alone zeroes the photo, I'll first run "shake", wait until LensDirty is false, and then shoot. That rules out the lens as the reason for the zero. After that come the existing checks that the right snowman holds the Yeti, plus an assertion that m_Photos[0].m_PhotoScore is 0.

The tests should pin down these things: the exact scores 420 and 300, the AWESOME and GREAT texts, a single live instance of the perfect sound, zero through a dirty lens with the monster clearly framed, a positive score once the lens is clean, and zero when the monster is inside a snowman behind a clean lens. Each test still ends by asserting that m_Errors is empty.